Several identifiers across the launcher are misspelled. The download buffer is called "readDate", a progress method is "Maxium", and the global process handle is "SelfPrecess". These typos make the code harder to read and search. They should be spelled correctly everywhere, with behaviour left unchanged.

In the OGPUpdater download loop, a one-megabyte buffer named readDate is filled from sStream and written to dStream. Each pass adds the bytes read to PROGRESS.Sum and PROGRESS.Current, and the loop stops when Read returns zero. The name suggests a date, but the buffer holds data. OGPGetLauncher copies the same loop, and OGPVersion has a similar one that reads www2.Result into a MemoryStream without touching PROGRESS, both with the same misspelling, so I rename the local to readData in all three to keep them consistent. Because it is a local variable, renaming it cannot break anything outside each method.

The other two renames are public members. Progress.Maxium becomes Maximum. Global.SelfPrecess becomes SelfProcess, and its uses in application startup and in OGPClientManager's CloseMainWindow/Kill must change with it. Any other caller of Maxium probably needs updating too, which I still need to check. The compiler will catch anything I miss, so a clean build is the main check. Tests should confirm the download still copies and counts bytes the same way.